The PDF code still reaches its list helpers (Find, Filter) through the old USD.Common.Functional namespace. The functional helpers are now provided under OBTEDEX.Tags, and the project should build and keep finding PDFs and gathering generated files for attached acords exactly as before.

FindPDF looks up a PDFItem whose ShortName equals the given short name with a Find call over PDFS, and returns it when one is found. The generation loop adds the main file to retVal and then, for each attached acord from Program.PDF.GetAttachedAcords, appends the non-empty paths that GenerateAcord returns, using Filter. Both calls are fully qualified as USD.Common.Functional. Other files already call OBTEDEX.Tags.Functional.Some and fully qualify the acord types under OBTEDEX.Tags.Acord, so I am probably moving this file to the same helpers. Because these call sites already use the full namespace and not a using directive, the smallest edit is to change the prefix in place. That also avoids a possible name clash with types like PersonalLines, which other files qualify for that reason.

The behaviour should not change. A missing short name still falls through to the rest of FindPDF, and empty or null paths are still left out. I still need to check that OBTEDEX.Tags.Functional has Find and Filter with the same argument order. I also need to search the rest of the project for other USD.Common.Functional references. A test should check that FindPDF finds a match and falls through when there is none, and that attached acords add no empty entries.